The grenade launcher primary, like other skill states in the tank mod, passes its damage type to the projectile through a redundant wrapper and cast. It clutters the code and hides what is passed. The call should pass the damage type plainly, with gameplay behaviour left unchanged.

In the grenade launcher primary, the FireProjectile call ends by building new RoR2.DamageTypeCombo?(DamageTypeCombo.GenericPrimary) for the damage-type argument. The parameter is probably declared as a nullable DamageTypeCombo, and C# converts a non-nullable value to its nullable form implicitly. So the explicit construction adds nothing and makes the line harder to read. I'll pass DamageTypeCombo.GenericPrimary directly. Overload resolution should land on the same method, and the projectile should get the same damage type, so the GenericPrimary tagging that item and proc logic may depend on stays intact.

The same wrapping appears across other skill states, so I'm cleaning those up together rather than leaving a mixed style. That covers the other primary and the secondary FireProjectile calls, the primary, secondary, special and cannon FireProjectileInfo.damageTypeOverride assignments, and the redundant casts on the OverlapAttack and BulletAttack damageType fields, which rely on implicit conversions. A check should confirm everything still compiles, and that a fired grenade still reports GenericPrimary on the hits it lands.